When an operation in the vehicle finance data access fails with a user-facing reminder message, the transaction it started is left open. The caller sees the error, but pending work may still be committed or stay locked. The failed operation should leave the database exactly as it was before.

In four places in this finance data-access class, a result dictionary `dicretrun` is checked. On success the code goes down the normal path. On the else branch it only appends `dicretrun[MessageType.用户提醒信息]` to `strError` and moves on, leaving `dbTran` live. Whatever the transaction already wrote stays pending. Later code, probably a commit or cleanup that checks `dbTran`, may then commit half-done work or hold locks. The fix is to call `dbTran.Rollback()` in each of those else branches and set `dbTran` to null before recording the message.

Nulling the variable matters. Surrounding code probably tests `dbTran != null` before committing, or before rolling back in a catch or finally block, and that should not touch a finished transaction again. That guard still needs a look in each method. I'll apply the same two lines in all four sibling branches, including the more deeply nested one, so they stay consistent. A test should make the inner call return the reminder message. It should then assert that no rows persist and that `strError` still carries the message.